The guild job tests for troop donation, troop withdrawal and gold donation call the GuildController send methods directly, so none of them checks that a user can do these things through the UI. The donation test also withdraws the troops it just gave, not troops other members put in. The tests should instead follow a user's taps and drags. That means the hall's donate dialog with its cooldown rush, the guild lair's withdraw dialog, and the perks view's gold donation, including the gold purchase prompt. Each result should be checked both on screen and in the server's saved guild.

Today the Job61 test calls SendCreatureDeposit twice with a count of two goblins, then waits for an error dialog titled DIALOG_GUILD_ERROR_TITLE. It then calls SendResetArmyDonationCooldownRequest and checks gems against 5000 minus the creation cost minus 200. Finally it calls SendCreatureWithdrawal and only checks that guild_army_list is non-empty. Job62 calls SendGuildDonateGoldRequest with 300 and then with a million, and checks the response status. These prove the server handlers answer, but not that the dialogs wire up: the creature buttons, the action button's countdown, the cooldown overlay's rush, the lair's withdraw slot, the perks view's donate button. The withdrawal also draws back the keeper's own donation rather than goblins other members left in the pool. I want each of these driven by User commands, the same way the build and raid tests now go.

For donation, I open DonateTroopsButton and find the goblin's GuildCreatureGridButton inside the dialog. I tap it twice and press ActionButton. Then I wait for the keeper's goblin count to drop by two, and read guilds.json to confirm the guild holds two. The cooldown overlay should appear and the goblin button's collider should go disabled. Rushing from the overlay should cost exactly guild_variables.donation_accelerate_cost, instead of a hard-coded 200. The edge case worth pinning down is over-tapping. If I tap one more time than the goblins left, only the goblins the keeper has are queued, and the button disables. Donating then empties the keeper's goblins, and the guild ends with the original count.

Withdrawal needs other members' goblins in the pool, so I seed the guild file with three goblins. It also needs a guild lair the user can tap. The lair that class setup writes into the dungeon data has no placed building. So I remove it and build one as a user would: dig six rock tiles east of the heart, rushing each dig from its panel, then pick the room from the shop, drag the cursor to the spot and confirm. After that I rush the lair and wait for tier 0 on the server. If a placed lair already exists, I reuse it, because several tests share the session. Withdrawing two goblins should leave one in the pool and two in guild_army_list. The rush should cost withdrawal_accelerate_cost, and closing the dialog should return BuildUIController to Initial.

For gold, the perks view should hide DonateButton until the guild reaches the next perk's level. The level follows the members' achievement ranks. Setting combat_points_lifetime to 100 should earn the first rank, which I expect to give level 1. With only 1000 gold against the GoldNeeded value, which must be above 1000, max and confirm should bring up the gold purchase prompt. Buying the shortfall with gems should let the donation go through. I then check gold_donated in the file and zero gold for the keeper. I also check that goldDonated on the client matches and that the slider reads full. Afterwards I reset the combat points so other tests aren't affected.

This depends on the host side: the troop dialog scaffolding needs the action button, the cooldown overlay with its RushButton, and press-and-release on creature buttons. It also probably needs GuildWindowPerksView.GoldNeeded and the GuildCreatureGridButton.Creature accessor exposed. I'll add small helpers here: a screen-point/tap pair, a creature-button path finder, and a Guild() reader keyed on the member's account id. The Gems, Until, Refresh, DialogShows and HostLogin helpers already exist.

I'll rename the tests to say what they now cover.